When a spur pinion is roughed by shaping, the shaper's fillet comes out running from the root up, not from its top down to the root. As a result no 30° tangent is found and the ISO and transverse root fillet radii read NaN. The fillet should run top-to-root so both radii are computed, and for a spur gear the two radii should agree.

Today, when the envelope is built from the path, each piece longer than 1e-10 is added as path[i].From.Curve exactly as it is. Nothing checks the direction the path runs over that piece. When oriented[i].From.Parameter is greater than oriented[i].To.Parameter, the path walks the piece from end to start. The merged curve then has that stretch backwards, and the shaper fillet ends up running from root to top. I want to add the reversed curve in that case, which KK() probably produces.

Paths are later compared piece by piece, probably by reference. So reversing afresh each time would give different objects for the same piece in different paths. To avoid that, I'll cache each reversal in a static ConditionalWeakTable keyed on the original Habitus. Every path then gets the same reversed instance, and the cache does not keep curves alive. A test should check that the fillet's ER.XEY exceeds its JR.XEY, that the ISO radius has its expected value, and that the transverse radius equals it.